A valid licence key issued for this PC is sometimes rejected as "for another PC", both when it is entered and when a stored key is reloaded at startup. The installation code comparison must treat differently formatted copies of the same code as equal.

Right now both the startup loop over stored keys and the key-entry path normalize the installation code from the verified payload with LicenceFormat.NormalizeCode. They then compare it with the raw InstallationCode property. That only works if InstallationCode is already in normalized form, and probably it is not always: formatting such as case or separators can differ. So a genuine key for this machine fails the match. At startup it is then silently skipped, and on entry it throws the "another PC" error.

I could normalize InstallationCode where it is produced. But that property is also shown to users in the error message and sent to support, and other code may depend on its displayed form. So I will normalize both sides at the two comparison points and leave the property alone. This assumes NormalizeCode gives the same result when applied to an already-normalized code, which I should confirm. A test should check that a key whose code differs from InstallationCode only in formatting is accepted on entry and is also picked up from storage at startup. It should also check that a key for a truly different code is still rejected with the same message.